Startup schema repair on the SQL Server database can fail for two unrelated reasons. First, if the application can't write its repair log file, for example in a read-only working directory, the whole repair step aborts. Second, creating the preparation areas table can clash with the inventory items table, because both try to use the same default-constraint name. The repair should finish in both cases.

After reporting which migration columns it repaired, the schema repair path calls File.AppendAllText("schema_repair.log", repairLog). The path is relative, so it lands in whatever the current directory is. If that write throws, whether from a permission problem, a locked file or a read-only install folder, the exception escapes before EnsureCatalogGlobalIdColumns(context) and the later steps run. The log is only diagnostic, so a failed write should not block repairing the database. I'll wrap just that append in a try with an empty catch. Moving the log elsewhere would be a larger decision, and this keeps the current location.

The second problem is in the CREATE TABLE for [PreparationAreas]. Its GlobalId default is named DF_InventoryItems_GlobalId. SQL Server constraint names must be unique within a schema, so if InventoryItems already uses that name the create fails. Renaming it to DF_PreparationAreas_GlobalId matches the table. I still need to check whether any drop or alter statements elsewhere refer to the old name for this table. A test should run the repair against a database that already has InventoryItems and confirm PreparationAreas gets created. It should also make the log path unwritable and confirm the repair still completes.